The device tests only exercise the scales and leave the rest of the POS hardware untested: the customer pole display, the cash drawer, the receipt printer, the barcode on gift-certificate lines and the member card reader. Running these paths can pop modal message boxes that would hang an unattended run. The shared display, printer and drawer objects must also not leak state between tests. The silent-scale case should match what really happens: the ACS scale passes the port's read timeout on to its caller. The goal is to catch regressions in checkout hardware without needing the real devices.

The test class reads RetailGlobal.InitFile and RetailGlobal.SysParm in field initializers and puts them back in Dispose. The new tests need item.db rows, so the local database has to exist before RetailGlobal is touched. I'll move those reads into a constructor that calls LocalDb.Ensure() first. The silent-scale check expects ACSAa5a to return false and only DIBALG310 to throw, with "P$" reaching the port. That isn't what happens. The ACS path reads the empty port with ReadExisting, waits out the 5 s timeout under Mono, and BalanceFatory hands the TimeoutException on. So that call throws, and only "P" is sent. I'll assert that and fix the comment.

The library reports device trouble with message boxes, and nobody is there to close them. I'll run a System.Windows.Forms.Timer at 100 ms that closes every visible open form, like an operator would, and records its text in a list. For the library's own message form the text is probably in a private msgbox_text field, read by reflection; otherwise I use the form's Text. A test can then check that nothing was shown, for example right after the display opens. I'd rather record and check than suppress, because a swallowed error would hide a regression.

PosDisplay, PosPrinter and PosCashBox are shared statics, so Dispose has to reset them. It closes the display, reopens the printer as "NONE" on "NONE", and closes the drawer and replaces it with a fresh CashBox. That way the DrawerCommand set in one test can't carry into the next. Dispose also stops the timer.

For the display I'll store a two-line, 20-column VFD in t_sys_pos_display with a small helper that does an insert-or-replace with parameters. Then I pin the bytes on the recorded COM4. ESC @ comes once at open. Each frame is FF, then ESC Q A and line 1 with CR, then ESC Q B and line 2 with CR. A PLU frame shows "SUB:" with the price right-aligned to 20 columns and "TOT:" with the total. A PAY frame has a blank first line and the total. A CHG frame shows the change. SendClearCmd is random, so I only fix its limits: between three and five frames, ending with a total of 0.1.

The cash drawer has three routes, each expecting the five-byte kick 27,112,0,60,255. One goes to a COM port. One goes to LPT1, which is a file in the test folder. One goes to COM6 while the receipt printer is open on COM6, and then the kick must arrive through the printer's stream. For the printer, a configured POS-58 should send its init bytes and the big-font command, then both lines in code page 936 with CRLF, then the cut sequence. I'll pin the exact byte order it produces now.

The gift-certificate check draws a voucher line with WinPrinter onto a bitmap and decodes it with ZXing limited to CODE_93, expecting the voucher number back. For member cards I make OctCard pick the X3-U110LM M1 reader from the settings and point its SQL Server at a loopback port I opened and closed, so the database is reliably unreachable. Init must still succeed with db_connect false. On a blank card file, the number, balance and password must read back. The balance's plain digits must not appear in the file. A different card number must be refused with message #0460. A missing card must give #0454 formatted with -1.